When a fighter or wingman is added to the game, players who already have a save cannot load their status data. No saved entry exists for the new one, so loading fails. Existing saves should keep loading, and each new fighter or wingman should start with its normal first-launch status.

For each index, the loading loop reads "statusFighter" + (i + 1), or "statusWingman" + (i + 1), through SecurityPlayerPrefs.GetString. It then splits the value on '&' and parses the parts. statusFighter or statusWingman may now be longer than when the save was written. In that case the key is missing, GetString probably returns null, and Split throws, so the rest of the status data never loads. I could skip the entry or write defaults into prefs before reading. The smaller step is to put together the same string the save would hold, taken from the element's current values. That is level then defensive for fighters, and level then bulletPower for wingmen. The existing split-and-parse path then runs unchanged, and the new element keeps its first-launch values.

The fallback string has to match the field order and format the parser expects. I still need to check that ToString on those fields gives text that parses back, for example a float under another locale. I also need to check that a later save writes the key. A test should load a save made with fewer fighters and wingmen. It should load without an exception, the new entries should keep their default level and stats, and the existing entries should keep their saved values.